This router checks the location-service induction result against Again and Skip, and the Wi-Fi state against the misspelled Conected. Those names do not match the induction outcomes the sibling routers use, which are the executable and indeterminate outcomes, nor a correctly spelled connected state. All routers should branch on the same outcomes, so each result leads to the same screens everywhere without changing the current routing rules.

Right now the first induction branch runs on Again. With iPAddressAccessible true and tRLAccessible true it goes to location service induction. With the IP flag not true it goes to WCKeyCheckViewModel. The second branch runs on Skip and needs both flags true, or it ends on the manual screen with a back button. IsWifiNicConnected returns true only for WifiNicState.Conected. The sibling routers are moving to the same pair of induction outcomes. One of them says it follows the same rules as the common-products navigator, and its first branch uses Executable and its second uses Indeterminant. So I map Again to Executable and Skip to Indeterminant. The branch bodies and the null and false handling stay as they are. I also rename Conected to Connected here, and another router moves DisableWifi to Disable. The enum definitions probably change to match, but I still need to check that.

The comments name the induction values, so they have to be reworded too, or they will describe branches that no longer exist. The Wi-Fi helper's summary needs the same fix. The nullable comparisons stay unchanged: a null induction result or a null Wi-Fi state still falls through to the manual screen or to not connected. Tests should cover Executable with each IP and TRL combination, Indeterminant with both flags true and with one flag false or null, and any other result. They should also check that IsWifiNicConnected returns true only for Connected, and false for null and for every other state.